In the numeric entry control, inserting a decimal separator into existing digits, where it would leave too many decimals, drops the last digit. With 2 decimals, typing a separator into "1234" after the "1" gives "1.23" and silently loses a digit. The edit should be rejected and the user's digits kept.

The coercion branch fires in three cases: a separator appears when NumberOfDecimals forbids decimals, TextNumberOfDecimals exceeds NumberOfDecimals, or TotalSeparators is above 1. In every case it assigns coercedText minus its last character. That works when the last keystroke is at the end. It fails when the offending keystroke is a separator placed mid-number. The last character is then a real digit, so trimming it changes the number instead of undoing the edit. I need to detect that the only change was a separator. My check: TotalSeparators is 1, and coercedText with "," and "." stripped equals OldTextValue stripped the same way. In that case I assign the stripped text, which gives back the user's digits.

OldTextValue can be null on first input, so I fall back to an empty string. The more-than-one-separator case keeps the trim-last-character path. Typing a separator at the end when no decimals are allowed still yields the digits alone, so that outcome is the same as before. The assignment raises TextChanged again, as the existing comment says, and Value follows from the restored text.

A test should pin down that inserting "." into "1234" with 2 decimals leaves "1234". It should also cover that typing a third decimal at the end of "1.23" still gives "1.23", and that a second separator is still dropped.